On Mono, the hand pointer over the LinkedIn link column in the profile grid does not hold while the mouse moves inside the cell: the grid resets it to the default arrow. The link cursor should stay visible as the user moves within the cell, and the UI test should actually cover that movement.

The test currently warps the pointer straight onto the link cell at column 9, row 1, and waits for Grid.Cursor to become Cursors.Hand. A single warp fires only the enter event, so the test can pass even when the cursor would flip back on a later move within the cell. Mono's DataGridView probably sets the default pointer again on each move inside a cell, and the handler runs only on CellMouseEnter. In UC_Profile I can forward dgv_linkedin.CellMouseMove to the existing dgv_linkedin_CellMouseEnter handler, building a DataGridViewCellEventArgs from the column and row. That is simpler than duplicating the cursor logic.

The test then has to reproduce the failing case. I first move the pointer to a point outside the grid, so entering the link cell is a real transition and not a leftover state. Next I move onto the link cell, pause briefly, and nudge the pointer a few pixels with mousemove_relative so it stays inside the same cell. After that the cursor must still be Hand. Moving on to the info cell at column 5 must still bring back Default.